The collection cursor type and its methods carry unclear names (uV1w, fh, qjo3, hjoO). This makes every iteration loop in the codebase hard to read and review. The cursor's type and its has-next, next and remove operations should have descriptive names, used consistently everywhere.

Loops across the codebase walk collections through a cursor whose type is uV1w. They call fh() to test for more elements and qjo3() to fetch the next one, and at least one call site uses hjoO() to remove the current element. In this file, the loop over the groups returned by CreateChildGroups casts each qjo3() result to Cqsf. None of those names says what it does. I'm renaming the type to IIterator and the methods to HasNext, Next and Remove, which match the usual iterator vocabulary.

I'm keeping the factory methods as they are for now: ri(), b(), mqf8.c and GetCursor. I'm also leaving other cursor types such as gqJh alone, which limits the scope. A few declarations need their return types updated, including GetCursor. One loop advances with cell.b(), so I'll check that IIterator still exposes that member. Behaviour must stay the same, so the existing tests should keep passing. It's worth compiling every caller, because any missed reference to the old names will fail at build time.